The system view colours its rating bars and pirate bar by passing bare numbers (0, 1, 2, 5) to ShipUtil.GetFactionColour. Nobody reading the code can tell which faction each number stands for or why a rating uses that colour. The calls should say what they mean so the colours stay correct if faction numbering shifts.

Right now the bars for science, tourism and production call GetFactionColour with 0, 1 and 2, and the pirate bar calls it with 5. Constant already names 0 to 4 as factions, with FACTION_NAKRIAN at 2 and FACTION_NINIAN at 4. There is no name for 5, and nothing records that science is drawn in Kestrel's colour, tourism in Arachnid's and production in Nakrian's. That mapping lives only in the literals. I'll add FACTION_PIRATE = 5 beside the other faction constants. On Entity I'll add FACTION_SCIENCE, FACTION_TOURISM, FACTION_PRODUCTION and FACTION_PIRATE, aliased to the Constant values. That way the rating-to-colour choice sits with the entity's ratings and the drawing code reads by meaning.

Another option is to use Constant.FACTION_KESTREL and the others directly at each call. That would still hide the reason a science bar is drawn in a Kestrel colour. The values must stay the same as today: 0, 1, 2 and 5. That matches FACTION_KESTREL, FACTION_ARACHNID and FACTION_NAKRIAN only if they are 0, 1 and 2, which I still need to check in Constant. The drawn output should not change. An existing view or snapshot test, if there is one, should keep passing unchanged.